The loader form's code is harder to read than it should be. It carries section marker comments that add nothing, builds one-element character arrays just to trim or split on a single character, spells out an anonymous delegate where a short lambda would do, and uses names like item2, strArray, str and controls that say nothing about their contents. Nearby files have similar names and typos (appVerion, paramters, mstr, qc). I want this tidied so the code is easier to maintain and review, with no change to what the application does or stores.

The form mixes real logic with noise. Among the fields, before the constructor and before the Inited property, sit bare "Fields", "Methods" and "Properties" comments that describe nothing the layout doesn't already show. The server address is trimmed with TrimEnd(new char[] { '/' }) in two places: once when validating and once when saving "server_url". The context menu items are put into a local named controls only to be passed straight to AddRange. The settings loader splits "bind_resources" with an explicit char array, walks the result with an index loop, copies each entry into str, and matches it against the cmbYQ data source using an anonymous delegate. The default application list reuses a single ListViewItem variable named item2 for notepad, mspaint, calc and the searched software.

None of this is a bug. The problem is purely readability, so the rule for every edit is that behaviour must stay exactly the same. TrimEnd and Split both take a params char array, so passing '/' or ',' directly gives the same arguments as the explicit array. Inlining the ToolStripItem array into AddRange keeps the same items in the same order: tmiLOCK, the first separator, tmiSET, the second separator, tmiEXIT. Renaming item2 to item is safe because no other local of that name exists in that else branch.

The bind_resources loop needs the closest look. I am turning the index loop into a foreach over ids with a loop variable named id, and replacing the delegate with i => i.Value == id. The lambda captures id, but FirstOrDefault runs it right away, within the same iteration, so closure lifetime cannot matter. The HasValue check still skips empty entries, so "" and "a,,b" are handled as the comment says. Ids missing from the current device list are still skipped silently, because the null check on item is left alone. I am not changing the cast of cmbYQ.DataSource to ListItem[]. If that cast ever returned null it would fail the same way it did before, and that is a separate question.

I considered going further, for example pulling the repeated "if the path exists, add a ListViewItem" blocks into a helper. That would change the structure rather than just the names, and it makes the change harder to review as a pure cleanup. I am keeping it to renames and simpler syntax. The comments that explain real behaviour, such as the note about the stored encoded unlock password and the note about skipped ids, stay as they are.

The same cleanup goes into neighbouring code. In the update checker, appVerion becomes appVersion. In the API extensions, the SetAuth parameter paramters becomes parameters, mstr becomes message, and the temporary qc values are inlined into the Post and Put calls. Renaming a public parameter can only break callers that pass it by name, so I still need to search the project for SetAuth calls that use a named argument.

There is no new behaviour to test, so any checks should confirm equivalence. Saving with an address ending in one or more slashes should still store it with the trailing slashes removed. A stored bind_resources value with empty parts and unknown ids should still fill lstYQ with only the matching items, in order. The tray menu should still show its five entries in the same order. The default application list should still show the same entries when the matching executables exist.